In the main form, the field holding the number list's selected items is only usable through casts. It is cast to the selected-items collection type when it is captured, and cast again to a generic collection of list items wherever its count or items are read. This is noisy and easy to get wrong when the field is touched again. The field should be usable directly, with the same selection-change handling and export behaviour as today.

Right now `selectedItems` is assigned from `numberList.SelectedItems` with a cast to `RadListDataItemSelectedCollection`. Later, both `NumberList_SelectedItemsChanged` and the export loop cast it to `System.Collections.ObjectModel.Collection<RadListDataItem>` just to read `Count` and index into it. Needing casts at every use suggests the field is declared with a weaker type than what it holds, probably `object` or some base type, although I still need to check its declaration. The cleaner fix is to give the field the type that `SelectedItems` already returns. Then the assignment needs no cast, and `Count` and the indexer are available directly. I prefer this to a wrapper property or a helper that does the cast, because those would keep the loose field type and just move the noise somewhere else.

Behaviour should not change. The field still refers to the list's own live collection captured at load. The handler still returns early while `isPopulating` is set or when nothing is selected, and it still ignores events whose `NewItems` is null or empty. The export still walks the selected items by index and casts each `Value` to `SqliteRecordLoader`. I need to update the field's declaration and look for any other uses of `selectedItems` in the form that still cast it. A test should confirm two things: removal-only selection events are still ignored, and export still produces one workbook per selected number, in selection order.